In the report-building code of PLoggingViewer, the local variable that holds the graph count is misspelled as `n_grpah`. It is passed to `GetNum` and then to the `pLGraphNum` report parameter. The typo makes the code harder to read and search, so the name should be `n_graph`, matching its siblings. Behaviour must not change.

The method declares three counters, `n_statistics`, `n_result` and the misspelled `n_grpah`. It fills them through `GetNum` as out arguments, based on the statistics, list and graph checkbox flags. The graph count then becomes the value of `reportP24`, the `pLGraphNum` parameter. The misspelling is a plain typo. Anyone searching for "graph" near the `pLGraphNum` parameter misses it, and it looks sloppy next to `n_statistics` and `n_result`.

The fix is a pure local rename, so three places need to change: the declaration, the `out` argument in the `GetNum` call, and the `ToString()` call that builds `reportP24`. Argument order in `GetNum` stays as it is, so the graph value still lands in the third out slot. Because it is a local, no other file or the report definition depends on the name. I should still check the rest of the method for any further use of `n_grpah`, so nothing is left unresolved and the build still compiles. No test is really needed. At most, a check that `pLGraphNum` still gets the same value as before for a given checkbox combination.